The UI audio cache only exposes sound events, so menus cannot drive global sound parameters such as a countdown timer value. The menus need to get a named global parameter from the cache, shared across callers, and to get nothing for names the cache doesn't list.

Today the cache holds a serialized array of SoundEventDescription entries and a dictionary of SoundEvent keyed by hashed name. Events are looked up by hash and return null when nothing matches. There is nothing equivalent for parameters. The game mode probably points at a parameter by name (the tests set m_timerUiAudioParameter to "Countdown"), so the menus need a way to turn that name into a live SoundParameter.

I'll add a serialized string array of allowed parameter names. I'll also add a lazily filled dictionary from name to SoundParameter, so every caller asking for the same name gets the same object. A plain string key fits better than hashing here, because callers already hold the name. A name that isn't in m_parameters returns null. That way a missing or misspelled configuration fails quietly instead of creating stray parameters. A null name still needs a look, because Dictionary.TryGetValue throws on a null key. Tests should check that two calls return the same instance, and that an unlisted name returns null.